When a folder restore hits an existing file, the overwrite prompt's "Yes to all" and "No to all" answers do not work: pressing either fails instead of closing the prompt with that answer. Users restoring many files need both to work so they are not asked once per file.

Today YESNOALL maps Cancel, Yes and No onto DialogResult so that ShowDialog's result casts straight to the answer. YesAll and NoAll, though, are the bare numbers 100 and 101. These are not DialogResult members. Probably the dialog hands these values to a button's or the form's DialogResult, and WinForms rejects enum values it does not define. So clicking either button throws and never closes the dialog with the answer. The cast-based design is sound, so I keep it. Rather than special-casing those two buttons, I give them real DialogResult values that no other answer of this dialog uses: OK for YesAll and Ignore for NoAll. I still need to confirm that nothing in the dialog or its callers already treats OK or Ignore as something else. I also need to check that no code anywhere relies on the old numbers 100 and 101.

The test should restore a folder twice over an existing file. The first pass answers NoAll, and the file stays as it was. The second pass answers YesAll, and the file is overwritten. The test's answering helper must also pass on an exception thrown by a button click and close the window. Otherwise a failing button would be pressed again and again and hang the test instead of failing it.